After a new collection (for example "Songbirds") is created and the menu is reopened against its saved data, selecting it from the collection list should still show its name in the menu header. That persistence needs test coverage. Separately, the older grid-filler test depends on state left by earlier tests and should run from a clean start.

The collection-creation test already checks that collections/2/default exists on disk, that the tree shows CollectionName text "Songbirds", and that CURRENT_COLLECTION is 2. It stops there. It never checks that the collection can be picked again from the list once the game serves its persisted data. I want to point game.Server at game.Data, wait a frame, click Content/2 via OnButtonClick, wait again, and confirm the tree still holds the Songbirds name. Pointing the server at the data directory probably simulates a reload from disk. If the name does not appear, other code in the list population or selection path probably needs fixing, and that still needs a look.

TheOlderGridFillerPutsTheVectorAssetsIntoItsSlots builds its own temp PERSISTENT_DATA_PATH and PlayerPrefs. It does not clear engine-level state, so residue from earlier tests can leak in depending on run order. Calling Engine.Reset() at the start isolates it.